The text component has two local variables with names that say nothing: `langSizeSplit2` holds one "language=size" pair from the per-language font size setting, and `g` holds the name of the game service shown in the achievement message. Readers have to work out what each one holds. Rename them so the names say what they contain. Behaviour must stay exactly the same.

Two local names are hard to read. In the font-size override, `fixSizeForLang` is split on ';' and each entry is split on '='. The result is called `langSizeSplit2`, which sits right next to `langSizeSplit` and tells me nothing about the contents. When there are exactly two parts, index 0 is the language, trimmed and compared with the selected language, and index 1 is the size, passed to `int.TryParse`. `langAndSize` describes that pair directly. In the `AchievementOnGameService` case, `g` starts as "GameCenter". Unless `UNITY_IPHONE` or `UNITY_IOS` is defined, it is changed to "PlayStore", and then it goes into `getTranslatedFormat`. I'll call it `serviceName`.

This is a pure rename inside two local scopes, so I don't need to touch any other code. The one thing to check is that every use inside the `#if` block is renamed too. A stale name there would only fail on the non-iOS build. If a test exists, it should confirm that the font size is still applied for a matching language entry and that each platform still produces the same service string.